When the JSON comparer records a changed field whose value is a plain string or number, the audit entry comes out with empty old and new values. Only arrays and objects keep their values. Audit logs must show what every changed field was before and after, including scalar fields.

For each difference it does not skip, the comparer builds an AuditRecord.Change. It sets OldValue and NewValue only from Helpers.TryParseToBsonArrayString applied to Value1AsString and Value2AsString. The new Comparer gives a string's own unquoted text and a number's plain text. The helper probably cannot parse those as an array or object and returns null, so scalar changes get recorded with no values. Arrays and objects are the case the helper is built for. They should still go through it, so their stored form stays cleaned JSON.

The smallest fix is to keep calling the helper and fall back to the raw difference text when it gives null. I don't want to make the helper itself return its input, because other callers may depend on the null. When a side is missing or null, Comparer hands over null, so that side stays null.

Tests should cover three things:
- A changed string field records both texts unquoted.
- A changed number field records both numbers as text.
- An array or object field still yields cleaned JSON.

A field added on one side should keep null on the absent side.